In the Sin effects code, the local that holds a target's SinVictimEffects component is called `entry` in three places: the Punish on-hit path, the Castigate branch, and the cleanse routine. The name reads like a dictionary or table row, not the per-victim effects component it actually is, and it sits beside `own`, which really is a per-owner entry. That makes these dense one-line blocks harder to follow. I want the local to be named for what it holds, in all three places, with no change in behaviour.

In three spots the code fetches a target's SinVictimEffects and keeps it in a local named `entry`. In the Punish on-hit path it comes from SinVictimEffects.Get(target). That path then calls Own(owner,source) to get `own`, plans the hit through SinRules.PlanPunish, changes the stacks, and then calls Publish. The Castigate branch does the same: get, Own, set MarkedUntil, Publish. The cleanse routine instead reads the component with GetComponent<SinVictimEffects>(), checks it with a truthiness test, and adds the result of Cleanse(!hostile) to the `cleansed` total.

The trouble is the name. `entry` suggests one record in a collection. But the thing it holds is the whole effects component for a victim. The per-owner record is the value returned by Own, and that is already named `own`. Having two layers that both sound like "entries", on lines that pack many statements together, invites confusion about which object gets mutated and which one gets published. The type is SinVictimEffects, so `effects` names the container plainly and leaves `own` as the clear per-owner piece.

I considered a longer name such as `victimEffects` or `sinEffects`. But `sinEffects` would clash in meaning with the enclosing static class, SinEffects. `victimEffects` just makes lines that are already long even longer. Within these scopes `effects` is clear enough, and nothing else nearby is called `effects`. I also thought about pulling the shared get/Own/Publish pattern into a helper. That would be a structural change, not a naming fix, so I am leaving it out.

The rename has to be complete within each scope. In the Punish path, both the declaration and the later Publish call must use the new name. In Castigate, the declaration and the Publish call at the end of that line must match. In the cleanse routine, the declaration, the null/destroyed check, and the Cleanse call all change together. Because each local is confined to its block, nothing outside those blocks is affected. I still need to check that no lambda or later statement in those methods refers to `entry`, so that the compiler confirms the rename is total.

There are edge cases to keep intact. The cleanse path relies on Unity's implicit bool conversion on the component to skip victims that have no Sin state. The conversion does not depend on the variable's name, so that stays as it is. The order of operations also matters and must not shift. In the on-hit path, `previousTotal` is captured before the stacks change, Publish comes before Applied, and the direct-damage Deal comes last. In cleanse, Doom's OtherConditionsCleansed is called with the running count before DoomEffects.Cleanse adds its own. I am only renaming identifiers, so all of that is preserved.

Testing is mostly about showing nothing changed. The build should succeed with no leftover references to the old name. Any existing tests of Punish stack application, Castigate marking, and cleanse counts should pass unchanged. If those tests are thin, a useful check is that a melee Punish hit reports the same net Applied stacks as before. Another is that cleansing a target with Sin state returns the same count, including when the target is hostile and when it is an ally.